The battle code is hard to read because several local variables have misleading or meaningless names. In the battle interface, the list of raycast results is misspelled. The list of spell targets is named as if it always holds random enemies, though for a friendly spell it holds allies. The health-bar ratios are named "faction" when they are fractions of remaining HP. Similar opaque names turn up in the fight controller and the report screens. Please rename these locals so each name says what it holds. Behaviour must not change in any way.

In BattleInterface there are three spots where a local name actively misleads. In the cast-area lookup, the list filled by EventSystem.current.RaycastAll is spelled "raysastResults". In RandomAttack, the list is called "rand_enemy", but the branches on myattack and magic_stat.Positive assign it from either getRandomEnemy or GetFriendTargets. So whenever GetFriendTargets supplies the list, it holds friends, and the name is wrong. In UpdateUI, "faction1" and "faction2" hold FriendHP / FriendHPInitial and EnemyHP / EnemyHPInitial. Those are HP fractions, and "faction" suggests a team. I am renaming them to raycastResults, targets, friendFraction and enemyFraction.

The same kind of cleanup is needed in the related files. In FightController, the pause loops use "h1" and the crit/dodge math uses "tmp" for the chance being clamped. The free-position list is called "temp". FractionCard calls a reputation rank "star". ReportWindow has "FirstHero2" for the first enemy statistic. ReportCard uses "ED", "r00", "wN" and "wR". I could also rename public members or method names such as getRandomEnemy while I'm in here. I am deliberately limiting this to method-local variables, though. Those renames cannot affect serialized Unity fields, inspector bindings or other callers. A public rename would ripple into scenes and other scripts and would deserve its own review.

Because these are pure local renames, every use inside each scope has to move with the declaration. A missed one is a compile error, not a silent change, so the compiler is the main safety net. I have to keep the existing expressions exactly as they are, including the integer-to-float casts in UpdateUI and the clamps in the crit and dodge calculations. Behaviour stays identical. A test would only need to confirm unchanged outputs, such as the HP bar progress for given HP values and RandomAttack targeting friends vs. enemies per the Positive flag. In practice a clean build plus a quick battle run covers it.